The battle test suite checks failure outcomes such as killing a hostage, but nothing covers the rewarding path of a successful fight. I want a test showing that killing both enemies in a two-enemy level pays coins for each kill, counts the head shots and combos, triggers bullet time on the final kill, and then reaches a win with normal time scale restored.

Existing tests in BattleTests start a battle with StartBattle, drive input through GameRun.Do and Press, and assert on ui.GameState and panel state. Using that harness, I start level "75001" with enemy "75001" and record PlayerArchive.Coin first. Killing takes some care. After a crouch, a tap and a held fire, I run the engine until the state leaves Normal or the 90 frame cap passes. The first kill's body and head box probably stay in the line of fire for about 2 s, so one pass may not reach the second enemy. I loop up to three times, stopping as soon as the state changes, which keeps the test from depending on exact frame timing.

Afterwards I assert through GetPassController that TotalNormalKill, TotalHeadKill and TotalComboKill are each 2. I compute the coin check from GetEnemySkinData("75001").DropCoin times two, not a hardcoded amount, so tuning data changes don't break it. At that moment the state should be BulletTime, CameraManager should report BulletTimeCamera, and Time.timeScale should be below 1. Then I run up to 1200 frames until Win and assert timeScale is exactly 1 again, since a time scale left slowed would leak into later scenes. Engine.Exceptions must stay empty throughout.